The home-screen tests for patients are hard to read and easy to break. They dig into the server's stored patients and professionals by string member names with hand casts to lists and JSON objects. They use bare record ids like 101, 201 and 202. Some also walk the terms and welcome screens by hand before they reach the tiles. A renamed field or a changed seed fails in confusing ways. I want these tests to read stored records through typed properties, refer to people by name rather than by number, and start every case from the patient's home screen in the same way.

Right now every test here starts with `Patient(email, password)`. That returns a phone at whatever screen comes first after login. The tile theory then calls `PastFirstScreens`, which checks for `AceitarTermosActivity`, ticks `ckbAceitaContrato`, confirms, and dismisses a "Bem-vindo/a!" dialog if one appears. The checks on stored data go through `Member(StoredPatient(101), "ProfissionalId")` and similar calls. Reading a change request means casting `Member(ana101, "Logs")` to `List<JObject>`, and checking the pending list means casting `Member(StoredProfessional(202), "PacientesPendentes")` to `List<int>`. A typo in a member name only shows up at run time. A bare 201 or 202 says nothing about who it is.

The base class is gaining named ids (`AnaId`, `BrunoId`, `CarlaId`, `EduardoId`) and a way to build the server from the shipped seed with test-specific edits. I lean on that. Every test opens with `Home(email, password)`, which is meant to land on the main screen. That makes `PastFirstScreens` unnecessary, so I delete it rather than keep two ways of getting past the first screens. Stored data is read as `Store.Paciente(AnaId).ProfissionalId`, `.ContatoEmergencia.Nome`, `.Logs.Last()` and `Store.Profissional(EduardoId).PacientesPendentes`. The compiler then checks the names and the casts go away. I could have kept the reflection helper and only swapped the numbers for constants. That leaves the string names and casts in place, which are the brittle part.

Bruno's test is the edge case. He must hit `PacienteContatoEmergenciaActivity` first, and the test asserts exactly that right after `Home`. So `Home` has to skip only the terms and welcome steps, not later required screens. I need to confirm it behaves that way for him. The same applies to the tile theory. Helena still expects `PacienteRequisicaoMedicaActivity` behind "Videochamada", and Igor expects `PatientsVideoChatCalendarActivity`. Both only make sense if `Home` leaves those gates in place.

Some cases no longer fit this class. The rows for Diego, Gabriel, Helena and Igor on "Mensagens" come out of the theory. So does the test that opens the professions web form with the answers, and the one where a minor is told video waits for the guardian. Diego's messages activation already appears in the self-care tests through `DiegoHome`. Whether the others are covered elsewhere, or need a home in a test with its own seed edits, still needs a look before I drop them. I don't want to lose the guardian and web-form checks by accident. I can't name a spot for them yet.

I also add `BrasiliaToPhone(days, hour)`. It takes today's date in Brasília as UTC minus three hours, adds the days, and treats `hour + 3` as UTC. It then converts that to the phone's local zone. The first test claims to show the next session "in phone time", and this probably serves its expected value. The date has to come from Brasília's clock, not UTC or local, so the test doesn't shift by a day near midnight.

The assertions must keep pinning the same facts. After changing professional, Ana's `ProfissionalId` is null. Her last log entry carries `TrocaProfissional` equal to Carla's id, the comment "Prefiro alguém com horários à noite.", and "11" for `Gostaria`. Ana is in Eduardo's pending list. Bruno's contact is stored as "Joana Lima", "21999998888", type 30, "Vizinha". When disconnecting is not offered, Ana stays with Carla.